In the basic settings view, the Printer Mode, Profile and Material dropdowns each set their own font size and dropdown width. That makes them look different from the other dropdown rows in the app. All three should use the standard DropDownRow appearance so the panel stays consistent with the rest of the UI.

Right now each of printerModeRow, profileRow and materialRow is built with `font: 10` and `dropWidth: 200` on top of the label, theme and `BorderDouble(0, 5)` margin. Those are per-call overrides of whatever DropDownRow does by default. The DropDownRow constructor is being reworked at the same time; in another view a call moves from `spacing: 5` to `left: 5`. So these named arguments are probably going away or are no longer the intended way to style a row, and these calls would either stop compiling or keep styling that differs from everywhere else.

I could carry the overrides over under whatever the new parameter names are. But the point is one uniform look, so I'll drop them and rely on the defaults. I'll keep the label, theme and margin as they are. The SelectionChanged handlers that call SettingsManager stay untouched.

One thing still needs a look: the default dropdown width. Long profile or material names may be truncated or widen the row differently than they do at 200 now. A test should confirm that the view builds and that changing each dropdown still updates SettingsManager as before. A visual check should confirm the three rows line up with the other dropdown rows.